The OK button's click handler in the calibration parameters dialog has the generic name btn_Click. The name hides which button it serves and that it is the only place the parameters are written. It should be named for the OK button, with no change in behaviour, so the form reads clearly.

At present btn_Click copies the editor values (diYQNull, diYINull and the rest) into calibrationParameters, narrowing doubles to float. Its summary already says it is wired to OK only, and the designer hooks btnOK.Click to it. The name suggests a handler shared by several buttons. That is misleading, because Cancel must not write anything. Naming it btnOK_Click follows the usual control_Event pattern and matches the wiring.

A rename here has to be consistent in three places. The designer's event subscription on btnOK must point at the new name, or the build breaks. Two comments also mention btn_Click by name: the one that pairs the YPQuad/XPQuad load with the write, and the one in the initial-state reload path. Both need updating so they do not point at a method that no longer exists. I should also search the project for any other reference to btn_Click. Behaviour does not change, so the check is that the project builds, OK still saves, and Cancel still leaves the parameters untouched.